Three problems affect transfers between warehouses. When sending stops because one product lacks stock, the session keeps some of the changes made before the stop. The user who authorized a send or a receipt is not saved with the transfer. And the transfer list, filtered by creating, sending or receiving user, still shows other users' transfers that fall inside the date range. Transfers should record who authorized them, an aborted send should leave nothing pending, and user filters should apply across the whole date range. These problems make audits and reports unreliable.

The send method loops over the products being shipped and compares each item's CantidadDisp with CantidadEnvia. If one is short, it shows a warning, calls _session.RollbackTransaction() and returns false. Earlier iterations have probably already changed objects held by _session, such as stock quantities. Rolling back the transaction does not clearly discard those in-memory edits in XPO, so the session could carry them into a later CommitChanges. I will call _session.DropChanges() just before the rollback so the session is clean again. The order matters: drop the tracked changes first, then end the transaction.

After the stock checks, the send method reloads the transfer as trasbuscar and sets Enviado, FechaEnvio and UsuarioXpoEnv on it. The authorizing user, though, is assigned to traspaso, the caller's copy, not to trasbuscar. CommitChanges persists what the session tracks, and traspaso is probably not that object, so UsuarioAutorizoEnviar never reaches the database. The receive method has the same mistake with UsuarioAutorizoRecibir. The fix is to assign both to trasbuscar, next to the other fields. The comments say the caller's copy is synchronized from trasbuscar after commit. I still need to check whether that step copies the authorizing user back to traspaso, or whether the caller will keep the old value until it reloads.

The listing builds an XPCollection whose criteria is three date conditions joined by OR: Fecha in range, FechaEnvio in range, or FechaRecibo in range. Each optional user filter is then added by appending " AND ..." to CriteriaString. The comment claims this works because the date condition is complete, but AND binds more tightly than OR. The result is effectively A OR B OR (C AND filter), so a transfer created or sent in range is listed whatever its user. That matches the reported symptom.

I could build the criteria with CriteriaOperator.And or a GroupOperator instead of strings. That is cleaner, but the method already works in criteria strings produced by TransformExpression(...).ToString(). The smallest correct fix is to wrap the current CriteriaString in parentheses before each " AND ". With several filters, each one wraps what came before, giving nested parentheses that the parser handles fine and that keep every filter applied to the whole date disjunction. I will update the comment to describe this. The Reload() after the filters stays as it is, so the query still runs with every filter applied.

Edge cases: with no user filters the criteria is unchanged, so the unfiltered listing behaves as before. Unsent transfers keep the default date in FechaEnvio and FechaRecibo, so they can only match through Fecha. With a filter, the Fecha branch is now constrained as well. In the send path, if the very first product is short, DropChanges has nothing to discard and does no harm.

Tests should check four things. A send or receive persists the authorizing user, verified by reloading from a fresh session. A send that fails on a later product leaves earlier products' stock unchanged, and a subsequent commit on the same session writes nothing. A listing filtered by user excludes another user's transfer whose Fecha, FechaEnvio or FechaRecibo is in range, for each of the three filters. Combining two filters returns only transfers matching both.